The shared library our GalviVan performance queries depend on now ships as the Yummy namespace rather than Telvovo. Its web API client is renamed, and so are its work source table members. The piecework session query must build against it and still report the right source table. If it doesn't, the project fails to compile.

Today PieceSessionWebQuery imports Telvovo.Performance, Payroll, Types and Serialisation. It holds a TelvovoWebApiClient, and it reports its source table as WorkSourceTable.PackPieces. After the library moves to Yummy, those namespaces and the client type go away. The enum member for piecework also appears to be renamed, since the sibling queries are moving from Picking, PackTrays and PackPunnets to PickRecord, PackingTray and PackingPunnet. I'll point the usings at Yummy, switch the field and constructor to YummyWebApiClient, and map the table to WorkSourceTable.Piecework. Aliasing the old names is not worth it when every query is moving together.

The "worksession" path and the call shapes in this file are not touched. I'll check whether any bare Packing.* references here become ambiguous now that the GalviVan namespaces sit beside Yummy, as happened in the pack queries. A test should confirm that SourceTables returns Piecework, and that the class is built with a YummyWebApiClient.